In the validation of `AppearanceCatalog`, the set that collects appearance IDs is named `asset`. It sits right next to the `assets` resolver and each part's `Asset` path, so the code reads as if mappings were checked against asset paths rather than appearance IDs. That is misleading for anyone reviewing or extending the catalog rules. The local should get a name that says it holds appearance IDs. Validation behaviour and error messages must stay exactly as they are.

The validation method builds a `HashSet<string>` with ordinal comparison and adds each appearance's `Id` to it. A failed `Add` flags a duplicate and throws "Invalid or duplicate appearance." Later, every entry in `Mappings` must have a non-blank key and a value that the same set contains, otherwise it throws "Unresolved appearance mapping". The set only ever holds appearance IDs, but it is called `asset`. In the same block, `assets.TryResolve(p.Asset, out ResolvedAsset ra)` deals with real asset paths. A reader can easily take `!asset.Contains(m.Value)` to mean "the mapping names a known asset". The comment above that loop says mappings must name an appearance directly, so the name works against the comment.

I'll rename the local to `appearanceIds`. I'm not choosing something short like `ids`, even though the materials set is already abbreviated to `mats`. In this method a bare `ids` would still leave open which IDs it holds, and the point is to separate appearances from assets. This is a pure rename. The set's type, comparer, the conditions and both exception messages stay the same. I need to update the declaration, the duplicate check inside the appearance loop, and the lookup in the mapping loop. I should also check the rest of the method for any other use of `asset`, though the compiler will flag any I miss.

Since behaviour doesn't change, existing tests should pass unchanged. It's worth making sure tests cover two things: duplicate appearance IDs are rejected, and a mapping whose value is not an appearance ID fails with the unresolved-mapping error. The second case matters most if the value is only an asset path that no appearance uses as its ID. That test fixes the very behaviour the old name obscured.